When a second pet is dropped on the bed while the first is still jumping to its seat, the first pet's jump changes course partway. It swings back toward where the second pet was picked up instead of carrying on to its own seat. The same glitch happens when one pet starts jumping off the bed while another is mid-jump. Each pet's jump onto or off the bed should follow its own path from start to finish, whatever the other seat is doing.

The bed keeps a single startPos field. BeginEquip sets it to the arriving animal's transform position, not to the beginPos it has just clamped and snapped to the ground, and BeginRemove sets it the same way. Update then loops over the seated animals and, for every one in the Equipping state, calls PerformJump from startPos to that animal's seat. So when a second animal starts entering or leaving, it overwrites startPos while the first is still interpolating. The first animal's jump suddenly starts from the second animal's spot and visibly turns back. The removal jump probably reads the same field, since BeginRemove writes it.

I'll key the start position by animal, using a readonly Dictionary<AnimalBehaviour, Vector3>. BeginEquip and BeginRemove write the entry for their own animal, and the Equipping case reads startPos[_animal]. I could store the start on AnimalBehaviour itself, next to jumpTime and beginPos, but that spreads bed-only jump state onto the animal. A map that lives on the bed keeps it local. A two-element array indexed by bedSeat is another option, but the seat may not be assigned yet when BeginRemove runs.

Every read needs a matching earlier write. Equipping only happens after BeginEquip, and any removal jump only after BeginRemove, so the indexer should never miss a key. Any other code that reads startPos, such as the removing path, still needs a look so it uses the same per-animal lookup. Stale entries get overwritten the next time that animal enters, so they do no harm.

The test should drop a first pet, wait a short time, drop a second, and then sample the first pet's x position twice. That x must keep moving toward the seat and not back. After both jumps settle, the bed should list both pets.